Uploading a document or video whose file name has no dot makes the upload helper crash instead of rejecting the file. The image-upload-with-thumbnail helper also tries to build a thumbnail even when the image upload itself failed. Both cases should fail cleanly, with an ordinary rejection or a null result, rather than throwing an exception.

Today the document and video upload methods take the extension with `fileUpload.FileName.Substring(indexof)`, where `indexof` is `LastIndexOf(".")`. When the name has no dot, `indexof` is -1 and `Substring` throws. I'm switching to `Path.GetExtension(...).ToLower()`. It returns an empty string in that case, so the existing extension comparisons simply fail and the file goes down the rejection branch. It also ignores dots in directory parts of a browser-supplied path, and returns empty for a trailing dot. I'll leave the now-unused `indexof` line alone for now. I still need to check that `System.IO` is imported in this file.

In the thumbnail helper, `FileHelper.UpLoadImg` returns null on failure, and right now that null goes straight into `MakeThumb`. I'll return null early so callers see a consistent failure value. Tests should confirm that a dotless file name is rejected without an exception, that ".PDF" still passes, and that a failed image upload returns null without calling `MakeThumb`.